The StruWalker controls and forms carry many `using` directives for namespaces that nothing in those files references. They clutter the headers, set off IDE warnings and hide the real dependencies between projects. We want them gone, with no change in behaviour.

This form imports `TALLENEX.Shared.Controls.Classes`, `TALLENEX.Shared.Geometry.Interactive` and `TALLENEX.Shared.Utility.Graphics3D.Interactions`. I believe none of its types come from them, so I plan to delete those three directives. I keep the neighbouring ones, such as `TALLENEX.Shared.Controls`, `TALLENEX.Shared.Controls.Forms`, `TALLENEX.Shared.ModelObjects` and the Infragistics grid and data-source imports. The same cleanup also covers many other StruWalker files, for example `HighlightFilters`, `Ionic.Zip` neighbours and several `TALLENEX.Shared.StruCad.*` sub-namespaces. I am deleting only directives and leaving code untouched, since all I want is tidier headers.

The risk is an import that looks unused but still supplies an extension method or a type a designer file depends on. Dropping it would then cause a compile error, or a different overload could bind. So the check is that the whole solution builds cleanly, with no new errors or warnings, and that the form still opens and behaves the same. Removing the last reference to an assembly could also make a project reference look redundant, but that is a separate question.